The banner ad never gets room on screen. The layouts that should move their items up for the banner never do it. The banner should show from the configured begin level on, unless ads were removed. Layouts should make room whenever it is available, at start or when it appears.

In AdjustUI, Start checks AppFacade's ad manager for IsBannerAvailable and only then calls OnShowBanner. The ShowBanner event handler, however, calls ShowAd whenever adShown is false, with no availability check. AdManager's IsBannerAvailable returns false outright, so at start nothing moves. I am making it return true from AdsConfig.BannerBeginLevel on, unless ads are removed. Once that happens, a ShowBanner event arriving for a player who bought remove_ads, or who is below the begin level, would still shift the layout.

I want one place to decide, so I will move the IsBannerAvailable check into OnShowBanner next to the adShown guard and have Start call OnShowBanner unconditionally. Both paths then gate the same way. I will update the class summary to match. A test should cover these cases. On the home screen, AdjustLoginUI's Play button moves up only at or past the begin level. It stays put after remove-ads. A later ShowBanner event does not shift it twice, because adShown guards that.